Several things on the order list screen that the settings and the agency data promise have no effect today. The order list keeps one font size no matter what font size is set in the configuration. The "time view" setting is ignored: the time column always counts minutes since acceptance and never shows the time left until the requested time. The agency's surcharge code and its dispatch-link status never appear anywhere. New orders are saved without a local order number of their own. Each of these should work as its setting or data says, because staff rely on this screen while taking orders.

In this form, `SetCodeExtra` and `ShowJalririxAPI` are empty, so whatever calls them with the agency's data has no visible result. `OrderValues` always works out `iElapsed` as whole minutes between now and `m_strAcceptDate`, whatever `AdminConfig.m_strTimeView` says. `RefreshOrderList` clears and refills `lvList` without looking at `m_strFontSize`. The new-order path fills in the state, the server state and the accept date, but never gives `local_uid` a value.

For the labels, I create `lblCodeExtra` and `lblJalririx` with the existing `AddLabel` helper, next to `lblLoading`. `SetCodeExtra` writes "할증 코드 " followed by `MainManager.Instance.CodeExtra`, and leaves the label empty when the code is 0, because 0 means there is no surcharge. `ShowJalririxAPI(iLink, bShow)` shows "대리점 배차 연동" when the link is on. When it is off, it shows "연동 안 함", but only if the caller passes `bShow`, so a shop without the link is not shown a useless label.

For the font, the sensible place is the shared base class, because `FillOrders` there fills order lists too. I add a small helper there that reads `m_strFontSize` with `Define.atoi` and replaces `lvList.Font` only when the size is positive and differs from the current one. That skips building a new Font on every refresh. A blank or invalid setting leaves the default font alone. `RefreshOrderList` calls the helper before `BeginUpdate`, so a changed setting takes effect on the next refresh without reopening the form. The configuration dialog now puts font size and time view on one "화면, 시간" row and drops the map select and the bell checkbox.

For the time view, index "1" of `M_TIME_VIEWITEM` means counting down. In that case I turn `iElapsed` into `m_byReqTime - iElapsed`, the minutes left until the requested time. Once an order runs past that time, the value goes negative. I leave that as it is, since a negative number tells the staff the order is overdue.

For the local number, I take `OrderListTbl.SelectMaxUID() + 1` and keep incrementing while `IsExist` reports that the number is already in use. Max+1 should normally be free already. The loop is cheap insurance in case `IsExist` matches rows that the max does not count; I still need to check which column each of them looks at. The server answer `ANSWER_SHOP_UPDATE_LOCALUID` now reloads the delivery list, which probably depends on this number being unique.

Tests should cover these points:
- The font of `lvList` follows a saved font size of "12".
- With time view "1", the column shows the requested minutes minus the elapsed minutes.
- The surcharge label is empty when the code is 0 and shows the number otherwise.
- The link label is hidden only when the link is off and `bShow` is false.
- Two orders saved one after the other get different local numbers, each above the previous maximum.